The shop code is hard to read because many locals and parameters have one-letter or throwaway names such as rdm, tmp, ic, k, i, g, t and n. This is worst in the weighted random pickers for free-store levels and turret cards, in the free-item check, and in the store item reward handling. Anyone maintaining these paths has to work out from context what each variable means. The names should say what they hold, so the probability rolls and reward flows read clearly. Nothing players see or get should change: same odds, same fallbacks, same rewards.

FreeStoreSetting and TurretCardStoreSetting both do a weighted pick. They sum the probabilities, draw rdm from UnityEngine.Random.Range(0, total), then walk the entries while tmp accumulates the lower bound of each band. An entry matches when rdm > tmp and rdm <= prob + tmp. If nothing matches, FreeStoreSetting returns probSettings[0].addLv, and the card store falls back to a Common turret with num 0. The names rdm and tmp hide this. I'll rename them to roll and min, since tmp really is the lower edge of the current band. The comparisons and the accumulation stay exactly as they are.

The two pickers are near copies, and that suggests pulling out one shared weighted-pick helper. I won't do that here. The card store parses each probability with float.TryParse and skips entries that fail, and its fallback differs from the free store's. Merging them would risk changing behavior in a change meant only to rename things. Keeping to renames means every branch, bound and fallback stays as it is, and each edit can be checked by eye.

The same cleanup covers nearby code. In the card store refresh, ic becomes itemCount. In HasFree, the loops over storeDatas and ItemManager.Instance.Chests use k and i, which become pair and item. StoreItem's GetForFree and its buy path both use g, which becomes rewardItem. StoreItemData's remaining-seconds local t becomes left. The GameCurrency constructor parameters become currencyType and count. ShopPanel.ShowStore's parameter becomes storeType. That last one is public, so I still need to check for callers that pass it as a named argument, which would break. Positional calls are fine. Each rename has to cover every use inside its scope, with nothing left half-renamed.

No logic changes, so the compiler catches most mistakes. If I want a test, it should fix the weighted pick under a seeded Random: the chosen entry for rolls at band edges, and the fallback results for the free store and the card store. It should also check that HasFree still returns true when a store item or chest has FreeForVideoNow set.